The storage view's code-behind uses cryptic local variable names. In the disk analysis/optimization handler the analysis result is `a` and the optimization result is `d`, and the uninstall confirmation builds its explanation into `deta`. These names make the branches harder to read and review, especially next to UI fields with similar abbreviations. I'd like the locals renamed to descriptive Portuguese names matching the rest of the code, as part of a wider readability pass over the views. Behavior, messages and UI must stay exactly the same.

In `ArmazenamentoView` the handler that either analyzes or optimizes the disk splits on `otimizar`. When it is false, it maps `r.Dados` through Newtonsoft's `ToObject` into `ArmazenamentoService.ResultadoAnalise` and stores it in a local called `a`. The code after it then reads `a.Ok`, `a.Erro`, `a.Ssd`, `a.Percent` and `a.Recomenda` to fill `txtDiscoFrag`, its colour and `txtDiscoFragDica`, and to set `precisa`. When it is true, it maps into `ResultadoOtimizacao` under the name `d`, checks `d.Ok`, shows `d.Erro` or `d.Mensagem` through `Resultado`, and then awaits `AtualizarAsync`. Later, in the uninstall path, the confirmation text depends on `it.Silencioso` and lands in `deta` before it is joined into the `MessageBox.Show` prompt.

Nothing here is broken. The issue is purely that `a`, `d` and `deta` say nothing about what they hold. In a method where `r`, `it` and many `txt…` controls are also in play, a reader has to scroll back to the declaration to recall which result type `a` is. My plan is to rename them to `analise`, `otimizacao` and `detalhe`. These are the Portuguese nouns the code already uses for these concepts, through the types `ResultadoAnalise` and `ResultadoOtimizacao` and the surrounding UI text. The same readability pass touches other views too: `LimpezaView` gets `an` renamed to `analise`, so using `analise` here keeps the vocabulary consistent across files.

I am not reshaping any logic, and I am not pulling the two branches into separate methods, even though the `if (!otimizar) … else …` structure invites it. Doing that would turn a safe rename into a behavior-adjacent refactor and widen the review. The scope stays a local rename. The strings, colour codes and the `>= 10` threshold stay byte-for-byte identical, and so do the order of assignments and the early `return`s on failure.

The main hazard is shadowing or collision. The new names must not clash with a field, a property or another local in the same scope. `analise` and `otimizacao` live in sibling branches of the if/else, so they cannot collide with each other. I still need to check that the class has no member named `analise`, `otimizacao` or `detalhe` that the rename would silently shadow. I also have to catch every use, including the null-conditional `a?.Erro` and `d?.Erro` and the string concatenation `a.Percent + "%"`. A missed use either fails to compile or, worse, binds to some other symbol if one happens to exist with the old name.

No tests should need to change because behavior is identical. If anything is worth pinning down, it is that the analysis branch still shows the same text and colour for the SSD case, for a percentage at or above 10, for one below 10, and for a negative percent. It should also still report the fallback error when `Dados` is null. On the optimization side, a failure should still show "Não foi possível: " plus the error, and a success should still show the service message and refresh.